The font tool's main form is littered with casts that do nothing: `(int)` on values that are already integers, and `(ListViewItem.ListViewSubItem)` on list-view sub-items that already have that type. Code analysis flags every one of them, which buries real warnings and makes the character-code, offset and list-editing code harder to read than it needs to be. Please remove these redundant casts so the analyzer output is clean. Font indexing, glyph offsets, preview rendering and list editing must behave exactly as they do today.

Several spots in the form wrap already-integer values in `(int)`. These are the character index built from `Areacode` and `Bitcode` in the Unicode lookup and in both `ColorTwobit_show` calls, the centring of digit glyphs into `bitmapinfo.x_offset`, and the `Point` built from `EmptyLeft` and `EmptyTop` in the trimming routine. The list-view editing handler casts `listView1.Items[item_idx].SubItems[...]` to `ListViewItem.ListViewSubItem`, but the indexer already returns that type. None of these casts changes a value. They are noise that the analyzer reports as redundant.

For each one I want the compiler to prove the cast is a no-op, not just assume it. `Areacode << 8 | Bitcode` is an int expression whether the operands are int or byte, because C# promotes byte to int, so the casts on the operands and on the whole expression add nothing. If either operand were uint or long, the uncast expression would not convert to the `int index` or to an int parameter, and the build would fail. A clean build therefore confirms the types. The same logic covers `new Point(EmptyLeft, EmptyTop)`: `Point` has no float constructor, so if those fields were floating point the code would stop compiling.

The two places I check most carefully are the centring line and the `ColorTwobit_show` calls. In `(int) (fontinfo.width_ascii - bitmapinfo.wight) / 2` the cast binds before the division. If the difference were floating point, dropping it would turn truncate-then-divide into divide-then-truncate. Since `x_offset` is assigned without a cast afterward, a float difference would not compile, so the cast is dead. Still, I want to confirm that `width_ascii` and `wight` are both int. `ColorTwobit_show` has at least two overloads, one taking `bitmapinfo` and one taking a bitmap. I need to check that the argument type stays the same when the cast goes, so that overload resolution cannot quietly pick a different method.

This is a purely local cleanup. I keep the scope to casts the analyzer flags as redundant in this file and leave any explicit conversion that actually narrows or changes signedness alone. No callers or other files need to change, and the surrounding logic, such as the `Ucode > 0x2f && Ucode <= 0x3b` digit check, stays as it is.

A test should pin down behaviour rather than syntax. For a few sample area and bit codes, the computed index should match the value produced before the cleanup. Digits in that code range should get the same `x_offset`, including when `width_ascii - wight` is odd or negative, where integer division truncates toward zero. The trimmed bitmap's origin from `EmptyLeft`/`EmptyTop` should be unchanged. Editing either hex sub-item in the list view should still read the neighbouring column correctly.